Several outcome and error enums carry two names for the same value. WorkerRepairOutcome has the maintenance runner's names (Completed, InProgress, UacDenied, WorkerUnavailable and others) next to the workbench's, and the intake and queued-source enums have similar "app names" for the planner's and admission's. With two spellings per value, switches and equality checks are confusing, and readers cannot tell whether two names mean two outcomes. Each enum should have exactly one name per value, and every caller, including the NSIS maintenance runner and the workbench view model, should use it.

At present NsisMaintenance builds its repair results from the alias names. A gate it cannot take right away gives InProgress. A launch failure with native error 1223 gives UacDenied, and any other launch error gives LaunchFailed. FileNotFoundException gives WorkerUnavailable, and InvalidOperationException gives InstallationInvalid. IO, access and timeout exceptions give Failed. MapExitCode maps 0, 10, 20 and 30 to Completed, InstallationNotFound, WorkerUnavailable and MaintenanceInProgress, and anything else to Failed. Each alias is declared in the enum as equal to a canonical member, such as Completed = Succeeded and Failed = Fatal. Because the values match, nothing misbehaves. The cost is that two vocabularies exist for one set of outcomes.

I am removing the aliases from the enum declarations, not keeping them marked obsolete. Obsolete aliases would still leave two names in switches and in anything that formats value names. Once the aliases are gone, every use must move to the canonical member: Busy, UacCancelled, SourceUnavailable, MalformedProduct, Fatal, Succeeded, ProductNotInstalled and InstallerBusy. Runtime behaviour does not change, because each alias had the same underlying value. One thing to watch is that exit code 20 and a FileNotFoundException both become SourceUnavailable, which is what they already were. Another is that QueuedSourceDetectionStatus aliased two names onto Blocked and two onto Unavailable. Callers of those need the right canonical name, for example Unavailable in the workbench's integrity check, and IntakeError callers need UnsupportedExtension and InaccessibleInput. The view model also moves from NativeApiAvailability.Available to Usable. Other projects probably use the removed names too, and the compiler will find them.

Tests should pin MapExitCode for 0, 10, 20, 30 and an unknown code to the canonical outcomes. They should also check that a busy gate yields Busy and that native error 1223 yields UacCancelled. A test should probably assert that each of these enums has no duplicate underlying values, so aliases do not creep back.